A doc comment in the view model is attached to the wrong member. The summary explaining that both app-wide user events lead to TriggerRefreshLawyers, with exceptions swallowed, sits stacked above another summary. It should document the event handler it actually describes, so the documentation tooling reads correctly.

Right now, after the constructor wires up ApplyCoLawyersSelectionCommand, there are two summary blocks back to back. The first says both app-wide user events lead to TriggerRefreshLawyers and that exceptions are swallowed so a failed refresh never reaches whoever raised the event. The second describes reattaching the two static AppEvents handlers after Deactivate. Both blocks sit on the reattach method, so its documentation merges two unrelated descriptions. The handler AppEvents_UsersChanged, which has the try block the first summary refers to, has no comment at all.

The fix is to move the first block down so it sits just above AppEvents_UsersChanged, after the Deactivate method that unsubscribes AppEvents.UserCreated. That leaves the reattach method with only its own summary. I'm moving the comment rather than rewording it, because its text already fits the handler. Nothing about behaviour changes, so there is nothing for a test to pin. A build with XML documentation enabled should stop showing the stacked summary on the reattach method.